GetLayerObject currently returns any child of the UI root that happens to carry the requested name, even one it did not create, and names containing "/" get read as paths. Each name should map to the layer object the manager itself made for it, reused on later calls and rebuilt if that object has been destroyed.

Right now GetLayerObject searches Root.transform with Find(name) and returns the first match. Otherwise it clones the canvas template from GetCanvas(sortingLayerType) under Root and renames it. So the lookup is really by scene name. Any other child of Root with the same name gets handed back as a layer. A name with a slash is treated by Find as a path into nested children. It also searches the hierarchy on every call.

I'll keep a Dictionary<string, GameObject> of the layers this method has made, next to the existing _canvases map. A hit returns the stored object. A miss, or a stored object that Unity's null check reports as destroyed, instantiates a fresh clone, stores it and names it. That keeps ownership explicit instead of relying on naming conventions in the hierarchy. The key is still only the name, so asking again with a different sortingLayerType returns the first object, as the Find lookup did too.

A test should check three things. Repeated calls with one name return the same instance. After Destroy, the next call gives a new object. A pre-existing Root child with that name is not returned.